The enemy and weapon scripts produce compiler warnings for locals that are assigned the result of Instantiate and never used, such as missile_clone and explosion_clone in EnemyD. Their parameter names are also unclear: ApplyDamage takes an int called _hp, which reads like a health value but is actually the damage dealt. We want a clean warning list and names that say what each value means, so that real warnings stand out and the damage logic reads correctly. Gameplay behaviour must not change.

In EnemyD, the missile-firing branch stores the result of Instantiate in missile_clone and never reads it. The death branch does the same with explosion_clone. Both trigger unused-variable warnings. ApplyDamage(int _hp) subtracts _hp from hp when startDamage is true and then tests hp <= 0 && hp + _hp > 0, so that the kill logic runs only on the hit that first brings hp to zero or below, or on any hit to a turret whose hp is already 0 while startDamage is false. The name _hp makes this look like a health comparison. It is actually "the health before this hit was positive". Calling the parameter damage makes that condition read directly. The same pattern appears in EnemyA, EnemyC, HelpActiveOff, GameManager and other scripts, and so do vague names like vectorx and k.

I will drop the unused assignments and call Instantiate as a plain statement. I will not rename the locals to something that merely silences the warning. Where a clone is actually used, as with effect in EnemyD's night-mode branch (which probably still needs a look further down), or fallObjectClone in EnemyC, which is passed to Destroy, the variable stays. The rename of the parameter has to be applied consistently in each ApplyDamage body, including the threshold check.

ApplyDamage is reached through SendMessage by method name, so renaming only the parameter is harmless. The method name itself must not change. The comment about hits outside the startDamage check stays accurate. A test should confirm that damage still reduces hp only when startDamage is true, that the kill effects and messages fire exactly once on the hit crossing zero, and that the missiles and explosions still spawn.